The window class behind MainWindow.xaml is called NetworkToken, and several related types carry names with the same problem. The names give no hint of what the classes do, which makes the startup and splash-screen code hard to follow. The window class should be named to match its XAML so the code reads plainly.

The window class is currently named NetworkToken, yet its doc comment calls it the interaction logic for MainWindow.xaml. It holds a background image, a splash loading bar and DPI scale factors, and its constructor takes a trace source, screen settings and display coordinates. Elsewhere it serves as the hidden zero-size Application.Current.MainWindow and as each per-screen splash window. The name says none of this. The class is partial, so its other half, generated from the XAML, has to use the same name. That is why I rename it to MainWindow instead of picking some other descriptive name. The constructor gets the same rename.

Every reference has to follow. That covers the _splashWindows list, CreateSplashWindow's result and the main-window setup. In the same pass, TreeNodeTable becomes App, SymbolInfo becomes StartSequencerXmlConfig, and ClientScope and XmlFileType become ScreenConfigurationFile and ProductPlatformDetect. I still need to check that the XAML x:Class attributes match the new names. Behaviour should not change, so a clean build plus the existing startup and splash checks should be enough to confirm it.